The authentication test cases no longer build against the shared communication and certificate libraries. The certificate types now live in ElteNor rather than LordeLix, and the calls to the 133-specific authentication wait and the named argument to Start_Service no longer fit the communication object. Every authentication test case, this one included, needs to compile again and keep collecting and validating the same messages.

Today this test case starts the service by passing null through the named argument QIObjComWPT. After the coil drop it calls waitforvalidMsgs133Authentication with 30, the ten-minute timing parameter, iFWmsupdateCount and AddStatusMsgs(). It then wraps Getupdatedmsgs() in a Subtest133 helper for CoilL19. That parameter name and the 133-specific wait probably no longer exist on ObjComm. I will pass null positionally, which does not depend on the parameter's name, and switch to the general waitforvalidMsgs with the same arguments, so the count, timeout and status list stay the same. The comment above the wait still calls it the authentication variant and needs a look. Whether the general wait gathers the challenge and certificate messages the same way also needs checking.

The file still imports LordeLix, so a bare ProductCACert or ManufacturerCACert could resolve to the wrong type or become ambiguous. I am adding using aliases that point both names at ElteNor. Every sibling test case gets the same aliases, and fully qualified LordeLix references move to ElteNor. A test should confirm that subtest 133 still captures and validates its messages within the timeout.